Some local variable names in the decoder's resource accessors are confusing. The method that copies a sequence's answer rectangles and answer groups uses meaningless names like list1, list2 and list2_1. The three methods that read control, drawing and audio resource bytes all call their buffer bgdata, as though every resource were background data. I'd like these locals renamed to say what they hold, so the file is easier to read and maintain. Behaviour, signatures and return values must stay exactly as they are.

The method working on this.sequenceList[num] takes a FileSequence and builds a defensive copy of its AnswerRects and AnswerGroups. The copy goes into a List<Rect> and a List<IList<int>>, and each group is copied into a new List<int>. The result is returned as a Tuple<IList<Rect>, IList<IList<int>>>. The names list1, list2 and list2_1 describe neither the contents nor how they relate. I'll call them rects, groups and group to match the property names. The three resource readers look up a data area in controlResources, drawingResources or audioResources. Each allocates a buffer of dataarea.Length bytes, seeks RawStream to dataarea.Position, reads into the buffer and returns it. The buffer is named bgdata in all three, probably carried over from a background-reading method, and that misleads here. A neutral name, data, fits all three.

I'm keeping this to pure local renames. I could fold the three near-identical readers into one shared helper, but that changes structure and goes beyond a readability fix. It can be a separate step. The Read return value is also ignored, so a short read would pass unnoticed. I'm not changing that here, but it probably deserves its own look.

Since only method-local identifiers change, nothing outside these methods should need edits. A compile still needs to confirm that the new names don't shadow any field or clash with another local in the same scope. Existing tests, if there are any, should keep passing untouched. The things worth pinning down are that the answer tuple holds copies equal to the sequence's rects and groups, and that each resource reader returns the exact bytes at its position and length.